The image helpers in our Android project do not actually save anything. The compress, compress-to-new-path and watermark methods decode, rotate, re-encode and stamp the image, but the resulting JPEG only ever lands in an in-memory stream that gets thrown away. The file on disk is left exactly as it was. The same goes for the branch that saves a bitmap to an output path. Callers expect the processed image to end up on disk, either replacing the source or at the requested output path. Right now uploads go out uncompressed and without watermarks.

Each of these helpers follows the same pipeline. It sample-decodes the bitmap, rotates it to match the EXIF degree, copies it to Argb8888 and, for the watermark variants, draws the watermark onto a canvas. It then calls Compress with Jpeg and the caller's quality into outputStream. After that nothing happens with outputStream. The doc comment even says the result goes "into an in-memory stream". The encoded bytes are discarded, so every method is effectively a no-op on disk.

The smallest fix that keeps the existing structure is to flush the buffer to disk right after Compress, while still inside the try block. I'll call File.WriteAllBytes with outputStream.ToArray(). The plain compress writes back to path. The originPath/outputPath variant writes to outputPath. Both watermark variants write back to srcPath. I could switch these methods to open a FileStream up front, but then the target file would be truncated before decoding, and in the in-place cases the source is the target. Encoding into memory first avoids reading a file I have already clobbered. I'll also update the doc comment to say the result is written back to the path.

The save-bitmap branch at the end is different. It only encodes an already-decoded bitmap, so there is no read-after-truncate risk. There I'll replace the MemoryStream with a FileStream on outputPath using FileMode.Create, wrapped in a using block so the handle is closed. The boolean from Compress is still returned as before. If the write throws, the exception isn't one of the catch clauses I can point to, so I'll need to check what the surrounding catches cover. Probably only the Java FileNotFoundException path is handled today.

Tests should run compress on a large image and assert the file shrinks and decodes as JPEG. They should run the two-path variant and assert outputPath exists while originPath is unchanged. The watermark variants need a check that the file bytes change. The save branch should produce a non-empty, decodable file at outputPath.